Tie pieces such as collar beams are never laid automatically. A crease can carry tie piece templates, but building the roof structure does not work out which sides of the roof face each other or which rafters belong together, so nothing is produced. The only working path is handing in an axis built by hand. On a plain gable, each pair of facing rafters should get the tie piece its crease asks for, at the requested support height and cut at both rafters. Unused templates should be skipped, and the piece should record which template it came from.

Right now the pairing steps that tie piece creation depends on are empty. ImportDataPairs returns an empty list. CreateRafterPairs returns an empty RafterPairList. CreaseData.GetTiePieceTemplates returns no templates. Any automatic run therefore ends with no axes, and TiePiecesInsertIntoRoof has nothing to insert. The existing test hides this. It runs RoofStructureAutomatic, then builds a RayXYZ by hand: 3 m across at height 2.4, with cut planes pointing at a rafter it picks out. The only thing it really checks is that an axis we supply gets inserted and placed correctly. It says nothing about whether the roof can find that axis itself.

The missing piece is the geometry of "facing". I plan to treat two sections as facing when their reference edges (the eaves) run opposite ways. Concretely, the dot product of the normalised edge directions is below -0.999. Each unordered pair is taken once, and sections inside dormers are left out. A section whose edge is null or shorter than 1e-8 is skipped rather than normalised. Inside a facing pair, every crease of the first section that has templates is paired with every crease of the second. Creases without templates drop out early. A template counts only if Create is set, and a crease whose TiePieces list is null gives none. Typing mSec1 and mSec2 as BaseRoofSection instead of dynamic, and giving CreaseData real mCrease1 and mCrease2 fields, lets these lookups be checked by the compiler.

I could keep the hand-built-axis test and add a separate one for pairing. But the hand-built axis bakes in assumptions, namely the cut planes and the parent beam, that the real axis builder should be deriving. The useful claim is end to end. I'll replace it with a test that builds a small gable and calls roof.TiePiecesInsertIntoRoof(roof.TiePiecesCreateAxisArray(null)) directly. That also moves it off the full RoofStructureAutomatic run, which would create its own rafters and make the expected positions harder to pin down.

The test fixture needs a GableSide helper. It creates a BaseRoofSection with a given reference edge, then a BaseRoofCrease whose CreaseProperties is an ExpandoObject carrying a Crease with the template list, then a surface. Under that surface it places two BeamRafters at x = 1 and x = 3, each running from the eaves to (x, 2, 1). The south side's eaves run from (0,0,0) to (4,0,0) and the north side's from (4,4,0) to (0,4,0), so the two edges are opposite. Only the south crease gets templates: an unused default TiePiece first, then a collar beam with SupportHeight 0.5, Width 0.08, Height 0.1.

The test should pin down several things. There is exactly one tie piece per facing rafter pair, with origins at x 1.0 and 3.0. Each sits at z 0.6, starts at y 1.2, and has LX 1.6, so it is cut where it meets the rafters on both sides. I take 0.6, 1.2 and 1.6 from the axis builder's intended rule, and the numbers need checking against it once it is written. The pieces hang under the south surface, and the north surface gets none. The node's TempIndex attribute is 1, which proves the first unused template was skipped and that the index refers to the template's position in the crease list, not in the filtered list.

Beyond the pairing code, the axis construction between facing rafters still has to be written. It must produce cut-plane data that points at the south rafter, so that insertion hangs the beam on that surface. I also need to look at how the template index is kept through the filtering, because GetTiePieceTemplates returns only the created templates.